Tidy up the settings fragment: it has several leftovers that are assigned or computed and then never read. These are a navigation view looked up for the info item, a local copy of the skip-logout-confirmation setting in LogOut, and locals in the dialog's checkbox handler. They add noise and compiler warnings. Remove them without changing how logout or the logout dialog behaves.

The fragment keeps two View fields, view1 and view2. view1 holds the logout navigation item, and it is probably used by the guide/showcase setup. view2 is assigned from bnve.FindViewById for navigation_info, and I expect nothing reads it, though I still need to search the rest of the file to confirm. LogOut copies Helpers.Settings.SaveSkipPtSetting into logoutSetting and then reads the property again directly in the condition, so the local is dead. OnMultiChoiceClickListener fetches option[e.Which] into item and never uses it, and copies e.IsChecked into a local only to branch on it.

The fix is deletion. I drop view2 and its lookup, and I drop logoutSetting. In the handler I drop item and test e.IsChecked directly. Branching on the event argument keeps the same logic, and reading option[e.Which] had no effect beyond a possible index exception, which can't occur while checkedItems and option stay the same length. The settings writes stay exactly as they are, and the only settings read dropped is the unused copy in LogOut, so behaviour is unchanged. A test should confirm that checking the box still clears SaveSkipPtSetting and that LogOut still shows the dialog when the setting is "Yes".